When saving an incidence fails, the form stays stuck behind the loading overlay. This happens when the server rejects the save, when there is no connection, on a timeout, or on any other error. The user cannot retry and, when the server rejects the save, gets no message at all. The same overlay also stays up after the piece-selection path ends without opening the piece picker. A failed save should tell the user with the "error saving" message, clear the loading overlay, and leave the form ready to save again.

Right now the save routine opens PopUpCarga and, on success, calls Back. Both branches, the new-incidence path and the edit path, only handle the success case, so a non-successful response falls through silently with the spinner still open. The three catch blocks show the connection, timeout and generic alerts, but they never close PopUpCarga. The alert then appears over a blocked form. The piece-selection handler has the same problem: when it does not open popup_SeleccionarPieza, nothing closes the loading popup.

I close PopUpCarga first in each failure path: both non-success branches and all three catches. I also add the ErrorGuardar alert to the non-success branches, so the user learns the save didn't happen. The overlay must go before the alert is awaited, or the alert sits on top of a spinner. I add an else to the piece-selection branch that closes PopUpCarga. While here, I fix the file attachment read. A single Stream.Read may return fewer bytes than requested, which silently leaves the Base64 payload padded with zeros. I loop until the buffer is full or Read returns 0.

Another form, which loads an existing incidence by id, also changes so that CargarIncidencia waits for the combos to finish loading instead of a fixed delay. That keeps the popup's lifetime predictable. A test should cut the network, tap Guardar, and expect the error alert. For this it should assert that the message is LangFile.ErrorGuardar; with the network off, though, the catch might show SinConexion instead, so that path needs a check. After dismissing the alert, the test should confirm no ActivityIndicator remains, then save again successfully.